The main window's code-behind has small blemishes that make it harder to read and search. The handler for the service-shutdown event has its name misspelled. The download-failure catch block holds its two log strings in throwaway locals before logging them. A settings save call ends in a stray double semicolon. I want these tidied with no change in behaviour, so the code reads cleanly and the handler can be found by its correct name.

Right now the private method that handles HTTP service shutdown is named ShutdwonSrv, and it is wired with GateCon.OnShutdownService += ShutdwonSrv. Anyone searching for "Shutdown" misses it. I'll rename it to ShutdownSrv and update the subscription in the same step, because both have to agree or the build fails. The method is private, so other code probably doesn't reference it, but I'll still search the project for the old spelling, including any XAML, before I finish. The Dispatcher.Invoke body doesn't change.

In the catch block after a download failure, mess01 and mess02 are each used only once. I'll pass the literal "AssistantSeika failer:Download Contents" and Properties.Resources.StringMessage01 straight into new MessageEventArgs(0, ...). The messages, their order, and the call to downloader.DeleteAsContents() that follows stay exactly the same. I'm leaving the "failer" wording in the message text as it is. Changing it would alter logged output, and that belongs in a separate decision. The extra semicolon after Settings.Default.Save() is an empty statement, so removing it changes nothing at runtime. Since none of this changes behaviour, I don't need a new test. The checks are that the project compiles and that shutting down the service still runs the renamed handler through the event.